The department audit DTO has two problems. Its flags for whether time punches may be registered on the web carry an unclear name, RegistrarNorlaNo and RegistrarNorlaNoPara. They should read as web punch registration, matching RegistrarPontoApp and the naming used for collaborators, so the audit screens and their bindings are understandable.

Worse, when one of these DTOs is built from another, the department id is lost. The screen then cannot tell which department an audit entry refers to. After the fix, both the web flag and the department id must survive construction.

This class has two constructors. Both take a `departamento` source and copy its fields one by one, including the auditing "before/after" pairs such as Nome/NomePara. The first copies the web punch flags under the names RegistrarNorlaNo and RegistrarNorlaNoPara. The second constructor starts with AuditoriaData, AuditoriaDataPara and EmpresaId, then goes straight on to Nome and the rest. It never assigns DepartamentoId, so the value is left at its default. A DTO built from a row keeps the id, but building another DTO from that one silently drops it. The audit screens copy DTOs like this.

The fix for the id is one assignment, `DepartamentoId = departamento.DepartamentoId`, placed next to EmpresaId in that second constructor. For the flags I rename the property pair to RegistrarPontoWeb and RegistrarPontoWebPara. I could keep the odd names and add well-named aliases, but that leaves two names for one concept. The collaborator DTO also gets its Exigencia and Registrar variants renamed the same way, and the new setor DTO already uses RegistrarPontoWeb. A plain rename keeps the whole model consistent.

The rename reaches past this file. Both constructors read `departamento.RegistrarNorlaNo`, so the source types, the audit DB entity and this audit DTO itself, must expose the new names too. Any query, column mapping, view binding or JSON consumer that refers to the old names still needs a look. If a database column is still called by the old name, the mapping probably has to say so explicitly rather than rely on convention.

A test should build the audit DTO from a DB row, then build a second DTO from the first, as the screens do. It should assert that the audit id, DepartamentoId, operation name and NomePara all survive the second copy. It should also check that RegistrarPontoWebPara stays true. A similar check for the collaborator audit DTO guards its renamed flags the same way.